The top module name is taken from the first `module <name>` text in the top-entity file. A comment that mentions a module, such as "// This module blinks the LEDs", gives a wrong name. Comments should be ignored so the real top module is found and compilation works.

TopModule in the project root runs a plain `\bmodule\s+(\w+)` match on the raw file text. A leading comment like "// This module blinks the LEDs" matches first, so "blinks" comes back as the top module. ReadPorts in FpgaNode already strips line and block comments with a regex before it looks for the module body. I'll move that regex into a public static WithoutComments on FpgaNode and have both ReadPorts and TopModule use it, so there is one definition. As a further guard, TopModule will only accept `module` at the start of a line, allowing leading whitespace. That rules out the word sitting mid-sentence in leftover text, though it also misses a declaration that shares a line with other code. Note that removing a block comment can join lines.

The compile test should put such a comment ahead of the good design and expect the compile to succeed. A separate test puts the top entity in a file whose name has a space, "my top.v". This needs the Yosys message regex to accept file names with spaces. It also needs error-list refreshes to keep rows that belong to other projects.